The collection helpers are hard to read and partly misleading. The dictionary extension called GetRandomKey actually returns a random value, and some helpers use vague local names or awkward negated checks. Callers should get names that say what they return, with behaviour unchanged.

In this helper class, GetRandomKey on IDictionary<K, T> returns a T. It copies dict.Values into a list and picks one entry from it, so it returns a random value, never a key. Anyone reading a call site would expect a key. Renaming it to GetRandomValue makes the name match what it does, and I keep the signature and the seed parameter as they are. Because this is an extension method, every caller of GetRandomKey needs to be updated, so I still have to search the project for uses. The other changes are small. Exists currently reads !(FindIndex(...) == -1), and I rewrite it as the plain != -1 form. The FindIndex overload stores startIndex + count in a variable called num, which I rename to endIndex.

None of this changes behaviour. The loop bound stays exclusive (i < endIndex), and the null check on match stays. I am making similar naming cleanups elsewhere, such as the spin clip cache in the audio manager and the vertical offset in the block spawner, all of them renames only. A test should check that GetRandomValue with a fixed seed returns a member of dict.Values, and that Exists returns true when some element matches and false when none does.